Unions have no shared task progress today. A member can create, join, set duties and pray, but a task the member wins counts for nothing at union level, and there is no union reward to claim. What is wanted: a union task list a member can read and refresh, where a task the member completes adds one to the union's task count, plus a reward row the member can claim only once. Claiming before the count is met is refused with "TaskNotFinish", and claiming a second time is refused with "RewardReceived".

The union test suite covers founding a union, applying and approval, duty and notice, and the daily prayer. It has no scenario for union tasks. Its header comment lists the flows it covers, so that comment has to gain the new clause about a member's task counting for the union and the reward row being taken once. I think the server stand-in the tests run against probably needs three handlers. One, message 317050 with a "refresh" parameter, returns a list message whose data has a clubTask count and a taskList. A second, 317051 with an "id", claims the union reward row. The third is the one behind 317038 and 317039, which take and finish a task, and it must now raise the union's count when the player is a member. Those server-side parts still need a careful look when I write them.

The test should pin down the order of events. First, claiming row 1 with nothing done yields "TaskNotFinish". Taking a task id that does not exist, 99, yields "TaskNotExist". Taking the first listed task and finishing it raises clubTask by exactly one. The claim then adds exactly 2000 gb, measured as the difference between check-ins before and after. A second claim yields "RewardReceived".

The "once" property matters most. I track it per member, or per union, so that a repeat claim cannot add gb again. Separately, the client pages need to pick up the returned cache. The prayer page changes in this spirit too: after 317036 it is to call GameInfo.SyncUserDataAndShow with the NetMsg cache before RefreshView, so the items and cost the server applied show at once. A union task page would likely want the same sync after a claim.